The controlled order-to-delivery-note screen loses data in three ways. When an order already has a delivery note in progress, saving throws away that note's number and takes a fresh last number, so the lines no longer land on the note being continued. When the order's sira holds a ';', scanning, removing or saving serials crashes on number parsing. And when the final save fails, the scanned serials vanish from the screen and their local records are deleted anyway. Continued notes should keep their number, such siras should work, and a failed save should lose nothing.

Right now, when the form finds that the order already has a delivery note in progress, it fills txtEvrakSeri and txtEvrakSira from siparisinIrsaliyeDurumu. The save routine then always calls ws.SonStokHarEvrakNoDeposuz and writes the result into txtEvrakSira. That overwrites the number the user meant to continue, and SeriTopluKaydet ends up writing to a different sira. The form needs to remember that the number came from an existing note. I'll add a private bool that is set only in that branch, and skip the last-number fetch when it is true. The local evrakSeri and evrakSira are captured before the fetch anyway, so matching on the old values works the same either way.

The second issue is gelenEvrakSira. The existing comment says int.Parse throws when the value holds a ';', and the load code already parses only the part before the ';'. The other three places still call int.Parse on the whole string: OkutulanSeriCikar when a serial is removed from the quick-entry list, OkutulanSeriKaydet when one is scanned, and the sipariş sira argument passed to SeriTopluKaydet. I'll use Split(';')[0] in all three so they agree with the load code. If there is no ';', Split returns the whole string, so plain numeric siras behave as before.

Third, the save path. It clears lvListeSeriHizliGiris before calling the web service, and it deletes the OKUTULANSERILER rows whatever SeriTopluKaydet returns. A failure therefore wipes the serials from the screen and from the local table. I could move the Clear after the call, but the list is emptied deliberately before the call. Rebuilding it from the table on failure is simpler. So I'll call OkutulanSeriler() in the else branch when stok is false, and run the DELETE only when stok is true. The data source only survives if the delete is guarded, so both changes must go in together. I need to confirm that OkutulanSeriler actually reloads the quick-entry list from OKUTULANSERILER for this order. The comments about the cleared list and about the delete should be updated to match.

Edge cases. If SeriTopluKaydet throws rather than returning false, neither the reload nor the guarded delete runs. Whether an outer handler restores anything still needs a look. The DELETE still filters EVRAKSIRA with the full gelenEvrakSira string, while the save and remove calls now pass only the parsed part. Whether OkutulanSeriKaydet stores that column in a way the delete still matches needs checking. Also, the AKTIF flags on SIPARISSERILERI stay as they were during a failed save, which fits, because the serials are still considered scanned.

The new flag is only ever set to true. If this form instance can move to another order without being recreated, the flag would carry over. I should check whether the loading code runs once per instance. If it doesn't, the flag should be reset wherever the evrak fields are reinitialised.

Tests should cover four things. First, saving an order that has an in-progress delivery note keeps txtEvrakSira at that note's sira and does not call SonStokHarEvrakNoDeposuz. Second, a fresh order still gets the last number. Third, a gelenEvrakSira such as "12;3" lets a serial be scanned, removed and saved without a FormatException, and passes 12. Fourth, when SeriTopluKaydet returns false, OKUTULANSERILER keeps its rows and the quick-entry list is repopulated. On a true return the rows are deleted and the success message appears.